The New Site dialog's OK button doesn't do its job. Pressing it should close the dialog and accept the site, but only when the entered name and location are valid. When they are invalid, the dialog should stay open so the user can correct them instead of creating a broken project.

Right now NewProjectView's code-behind only calls InitializeComponent. Nothing handles OK, so the dialog never returns a true result on confirm. I'll add an OnOk handler. It sets DialogResult to true only when ViewModel.Error is null or empty, which lets the view model's validation gate acceptance. When there is an error, the handler does nothing and the window stays open. I'd rather not duplicate the name and location checks in the view. The OK button in the XAML probably still needs wiring to OnOk. Cancel should keep returning a non-true result.

The solution is also moving from Microsoft.Practices.Unity to Unity, so I'll switch the using here and drop the unused ViewModels and Interfaces usings. The controller will create the default SpectrumPC folder, because the dialog accepts only an existing location. A test should check that OK with a nonexistent location leaves DialogResult unset, and that a valid name and location close the dialog with true.